Many messenger tokens and view-model message values are named after where they came from or a vague idea, not after what they do. A message called SoftwareDatabaseData makes the config view model reload its database. One called LoadDockingState resets the docking layout. The amplifier-dropped token carries the receiving view model's own name. Across the view models, Save asks the zone list to send itself. This makes senders and receivers hard to match up. We want every message and token name to state the action or data it stands for, with the same behaviour as before.

In this view model, a handler for amplifier drops is registered under MessengerTokens.ConfigViewModel_OnAmplifierDropped and unregistered in cleanup under the same token. The ViewModelMessage switch maps SoftwareDatabaseData to ReloadDatabase() and LoadDockingState to ResetDockingState(). Neither enum name says what happens, and the token is named after the handler, not the event. Other view models have the same problem: RequestAbSystemConfig, RequestDiscoveredIp, BackupAmplifierList (which ENA2200-AC2 and ENA2400-AC2 devices also listen on), and Save for fetching the zone list.

I am going to rename these to intent-based names across the board. Here that means NewAmplifierDropped, ReloadDatabase and ResetDockingLayout. Elsewhere it means names like GetProjectSystemType, GetIpFromDiscoveredDevice, AmplifierList and GetZoneList. I won't change anything beyond the names. The "newABDeviceDropped" and "SipDeviceDropped" tokens in this file are still string literals, and I'll leave them as they are. I'm only renaming members of the shared enum and token class, so senders and receivers are updated by the compiler, not by hand. A missed reference fails to build instead of silently dropping a message.

The catch is any place that matches on the underlying string value of a MessengerTokens constant, or a literal that happens to equal it. That still needs a look. The Register and Unregister calls for each token must also stay paired, as they are here in cleanup. A test should check three things: sending ReloadDatabase still calls ReloadDatabase(), ResetDockingLayout still resets the docking state, and a KeyValuePair sent on NewAmplifierDropped still reaches OnAmplifierDropped, with no delivery after Cleanup.